The built-in web server does not reliably send the Date, Last-Modified and Accept-Ranges headers on responses that carry a body. Clients cannot validate their caches or see range support. These headers should reach the client whenever the response supplies the values.

Right now the handler sets the status code, the status description and the content encoding. Next, if `response.Data` is non-empty, it writes the body, and that path can fall back to status 400 in its catch. Only after all that does it add Date and Last-Modified (when `LastModifier` is set) and Accept-Ranges (when `AcceptRanges` is set). With HttpListener, headers go out once body bytes start flowing. Headers added after the write are too late and are probably lost, or AddHeader may throw. So for any real payload the caching and range headers never arrive.

The fix is to add these headers right after the encoding setup and before the body branch. The conditions and values stay the same: Date is still set only alongside Last-Modified, formatted as "r". I'm not reworking the body-writing path itself. A test should request a resource with a non-empty body and a set `LastModifier`/`AcceptRanges`, then assert that all three headers are present. It should also check that an empty-body response still gets them.